The grids in the billing form, and in many other forms and modules, remove their columns with names spelled "C" plus a number, while the columns are created as "c" plus a number. Removal should match the names the columns actually get, so grids rebuild cleanly each time.

Before each rebuild, frmFacturacion clears its grid by looping from 0 to ColumnCount - 1 and calling Columns.Remove with "C" plus the index. The loop bound is read once, and removal is by name, so the number of columns is not a problem. The problem is the spelling: the columns are probably created as "c" plus the index, as a comment in frmPagosCobros says for that form. A name that is not present makes Remove raise an exception. Even if lookup forgives case, the names should match exactly. I am changing only the prefix to lowercase and leaving the loop and the Trim(CInt(...)) form alone.

The second routine removes from dgv and, while dgvCAB still has columns, removes the same name from it too. Both removals get the same spelling. The same fix is needed in every module and form that uses this clearing pattern. A test should build a grid, rebuild it twice, and check that no exception is raised and that the column count matches a single build.